When HelpMe is started from a shortcut or another folder, the "Files\..." batch files, PDFs and slideshows are not found, because their paths depend on the current working directory. A missing file then crashes the app with an unhandled exception. These helpers should open from the install folder wherever the app is launched from. If launching fails, the user should see a message instead of a crash.

Right now the TechHelper network-reset handler builds a ProcessStartInfo from the relative path "Files\\NetworkReset.bat". That path resolves against the process's current working directory, not the executable's folder. When the app is launched with a different working directory, the file is not found. Start then throws Win32Exception out of the click handler, and nothing catches it. I'll anchor the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. Changing Environment.CurrentDirectory at startup would also work, but it has a global side effect, and an explicit base path is clearer at each call site. I'll catch only Win32Exception, which covers a missing file or an extension with no associated program, and show its Message in a MessageBox. Wrapping the Process in using releases its handle. It launches and returns at once, as before.

The same pattern is repeated for the other batch file, the PDF and the .ppsx launches, so each of those needs the same fix and a System.ComponentModel import. Some also need System.IO. A test should run the app from a foreign working directory and check that the batch file is found. It should also check that a missing file shows a message and does not crash.